Task pane items can only be shown as a simple text line. The new task pane and details editors also need items that group sub-items into a section, clickable tasks, content shown as a clickable link, and plain display-only content with or without word wrapping.

Today this display-kind enumeration in the WPF controls namespace ends at SimpleTextItem, which renders a plain TextBlock and may already carry its own activator. That is too little for the task pane being built. The pane manager shows the current context's RootItem.DisplayContent, so a root item must be able to hold a section of child items. Editors such as DocumentDetailsEditor also need actions and read-only information in that pane. I plan to add Parent, Task, ClickableContent, PureDisplay and WordWrappingPureDisplay, each with a doc comment in the style of the existing members. Keeping these as enum values matches how the kind is already chosen, and is lighter than a separate item class per look.

Adding them after SimpleTextItem leaves the numeric values of SimpleTextItem and any earlier members unchanged, in case anything stores or compares them. Whatever builds an item's display content must handle every new kind, and I still need to check any switch on this enum for a default branch. Tests should check that Parent renders its children, that Task and ClickableContent react to activation, that PureDisplay does not, and that only WordWrappingPureDisplay wraps text.